When the server presents a certificate that the device trusts but that was issued for a different host name, signing in should fail. The app should show its usual network error and stay on the sign-in screen. Today nothing checks this case, and the client probably goes ahead on chain trust alone. The wanted outcome is a connection that is refused in this case and a test that keeps it that way.

The existing sign-in tests drive an AppHost through the AuthActivity. They type the email and password, tap #btSignIn and expect the next screen. None of them covers a server whose certificate name does not match the host the client connects to. I suspect the client's validation only asks whether the chain ends at a trusted root. That needs a look in the connection code, and the fix belongs there. The name check should sit next to the chain check, not replace it.

For the test I generate the material on the fly instead of keeping fixtures. It is an RSA key and a self-signed certificate for CN=other.example, marked as a CA through basic constraints. Its validity runs from a day before now to a day after, so only the name can be the reason for refusal. The key and certificate go as ca.pem and key.pem into a temp directory. AppHost probably needs a constructor taking that directory, so the server serves this key and the device trusts this CA. That part needs changing or checking. The test then pins down that sign-in shows "Ошибка сети".